In the rule that fills in procedure and fee codes for special-service records, the loop variable over `særtjenester` is called `narkose` (anaesthesia). The loop handles every kind of special service, not just anaesthesia, so the name misleads anyone reading or changing the code. The same leftover naming appears in sibling rules, along with vague names like `ssk` and `episodeSærtjenesteType` for what are really episode links. I want the names to say what the variables hold, with no change in behaviour, so the rules are easier to follow.

The loop walks every record in `særtjenester`. For each one it looks up the record's Id in the dictionary built by `SærtjenesteEpisodeHolder.LageKoblingsDictionary` and finds the episode. It then picks the record's own `EpisodeSærtjenesteKobling` by `Særtjeneste_Id`, skipping the record if there is none. Procedure codes go into `Prosedyrekoder` without removing duplicates, and the fee values from `LagListeMedTakstVerdier` are appended last. Nothing in the loop is specific to anaesthesia. The name `narkose` is probably left over from a rule that once handled only that type, and it suggests a limit the code does not have.

I will rename the variable to `særtjeneste` everywhere in the loop body: the dictionary lookup, the `FirstOrDefault` predicate, the two `Prosedyrekoder` writes and the `Takster` access. The diagnosis rule has the same loop, with `narkose` used on `TilstandsKoder` and `Tilstander`, so it gets the same rename. In the rules that create records, the new link object is called `ssk` or `episodeSærtjenesteType`. The second name is actively wrong, since the object is a link and not a type, so both become `episodeSærtjenesteKobling`. Before renaming, I need to check that no other variable in those scopes already has that name. A collision would break the build, whether in the same scope or in a nested one.

These are pure local renames. Output must stay identical, including the duplicate procedure codes and the fee codes coming after them. The existing rule tests should pass unchanged and are enough to confirm that.